The session context exposes a flag called `InApp`, and sessions set it through a helper called `InAppStatus`. Neither name says what the flag actually tracks, which is whether a device session is currently open. Callers and tests need a name that reads as that connection state, so their code is clear.

Right now `ServerContext.InApp` is a public bool with an internal setter. `SessionBase.InAppStatus(bool)` only assigns it. The close path uses `Interlocked.Exchange` on `closed` so it runs once, cancels `closing`, and then calls `InAppStatus(false)`. `JsonSessionHandler` calls `InAppStatus(true)` at the end of setup, just before it starts receiving data. So the flag is true while a session is live and false once that session closes. I'm renaming the property to `IsConnected` and the helper to `SetConnected`. The helper stays a protected method and isn't folded into direct assignments, so it remains the single place subclasses use to flip the state, much like `UpdateStatus`.

The behaviour doesn't change. The same values get set at the same points, and the close path still sets false only once. Every caller of `InAppStatus` and reader of `InApp` has to be updated: the JSON handler, the session test that asserts true after construction and false after the device drops, and probably UI or logging code that I still need to search for. The test should keep checking that the flag is true right after the handler is built and turns false after a remote close.